Model equality in the vSphere bindings ignores the contents of extension data. When two instances are deserialized from identical JSON that contains fields the model does not know, Equals returns false, and their hash codes differ, because the extra data is compared by reference. Equality and hashing should depend on the actual values of those unknown fields, so that logically identical models compare equal and behave consistently in sets and dictionaries.

Right now Equals on VcenterNamespaceManagementSupervisorsNetworksSummary compares Network with ordinal string equality. It then requires AdditionalProperties == input.AdditionalProperties. That is a reference check, so two deserialized instances that each carry unknown fields never match, and the existing comment even documents this. GetHashCode feeds AdditionalProperties.GetHashCode() into the hash, which is also reference-based. The other models follow the same pattern, and one of them calls AdditionalProperties.Equals, which probably has the same reference behaviour. AdditionalProperties looks like a view object that can be a fresh instance on each access. So I should not compare that view at all. I compare the backing _jsonExtensionData with JToken.DeepEquals, and I hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other. DeepEquals handles null on either side, so two instances with no extra fields still match.

The hash is still guarded by the AdditionalProperties null check, which I keep as it is. The outdated comments about reference comparison go in the models that have them, including the class summary here. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hashes are equal. It should also check that a different value in an extra field makes Equals false, and that two instances without extra fields still compare equal.